The overhead backlight code that maps the battery ADC reading to an LED level is hard to read because its names contradict what the code does. The 80-count threshold is named as a "start on" point, but it is where a lit panel turns off. A variable called `raw` holds the normalised 0..1 value, not the raw ADC reading. The hysteresis field's comment calls it a previous "ACSignal". There are also casts and a temporary that do nothing. I want names and comments that match the behaviour, so the hysteresis logic can be maintained safely. The panel and the simulator must behave exactly as they do now.

This block turns a raw ADC count, `rawValue`, into an overhead backlight level from 0 to 255 and sends it as an `a320ovh_led` message. It also sends a 0..1 brightness to X-Plane. The comments describe a hysteresis band. From dark, 140 (`DEADZONE_ADC`) is the turn-on point and also the zero of the mapping. While the panel is lit, it goes dark only when the reading falls to 80 or below. Readings of 4000 (`ADC_MAX_ADC`) or more give full brightness. An EMA in `_ovhEma` smooths the level, and a negative value marks it as not yet seeded. Snapping against `_lastOvhLevel` removes changes smaller than 3 levels.

The trouble is the naming. The constant that holds 80 is called `START_ON_ADC`, but every place that uses it is a turn-off test. One is the lit-branch check that sets the level to 0 and unseeds the filter. The other is the X-Plane path that forces `val` to 0. The comment above the constant already calls 80 "the turn-off point while lit", so the name and the comment disagree. The same problem affects `raw`. It is the offset-and-scaled normalised value, while the real raw reading is `rawValue`. An expression like `ALPHA * (raw - _ovhEma)` then reads as if the filter worked on ADC counts, which it does not.

I'll rename the constant to `TURN_OFF_ADC` and the local in both branches to `normalized`. I'll also correct the field comment on `_lastOvhLevel` so it says it holds the last level sent to the OVH, which the hysteresis relies on. I could instead leave the names alone and add more comments, but the comments already explain this correctly and the names still mislead. Another option is to also rename `DEADZONE_ADC` to something like a turn-on threshold. Its name is a fair fit for its use as the zero of the mapping, and its declaration is elsewhere, so I'll leave it. The `(int)` casts on `_lastOvhLevel` are noise because the field is already `int`. The `cmd` temporary only feeds one call, so I'll pass the interpolated string to `sendSimWarArduino` directly.

Nothing in the logic should change. Every comparison stays as it is: `<=` against 80, `>=` against 4000, and the `< 3` snapping test. The clamps and the two EMA factors, 0.35 when turning on and 0.45 while lit, also stay. Order matters in one spot. `_lastOvhLevel` must still be updated after the message is sent and only when the level has changed, because both the hysteresis and the snapping read it. Both branches declare a local with the same name in separate scopes, so renaming both causes no clash. I still need to check the rest of the file for any other use of `START_ON_ADC`, so the rename doesn't leave a build error behind.

Some edge cases need a closer look. In the lit branch, readings between 81 and 139 give a negative normalised value. It is clamped to 0, so the filter pulls the level down gradually instead of cutting it off. For X-Plane, the same readings produce a negative value that the comment says is clamped to 0. The rename does not touch either path.

A test should pin down the behaviour, not the names. It should check that an unseeded turn-on at 2070 gives level 128, because the midpoint rounds away from zero. While lit, a reading of 80 or below must give 0 and reset `_ovhEma` to -1. A lit mid-range change of fewer than 3 levels must keep the previous level. A message must be sent only when the level changes. For X-Plane, readings of 80 or below must give 0, readings of 4000 or above must give 1, and 2070 must give 0.5.